The player list and chat code in the MenuGame menu is hard to read because important locals are all called `num`. In `PlayersList`, `num` is the running vertical position where the next header, empty-row notice or player row is drawn, and it is also the height the method returns. In the chat trimming, `num` holds the position of the first newline. Please give these variables names that say what they hold. The on-screen layout, the returned height and the chat trimming must stay exactly as they are. This should be a readability cleanup only.

`PlayersList` starts a float at 0, draws the team header at that y, and moves it down 28. If the team has no players, it draws the "- brak graczy -" row, moves down 30 and returns early. Otherwise each player row is drawn at the current y and the value moves down 36 per player. The method returns the final value cast to int, so an empty team gives 58 and a team of n players gives 28 plus 36 per player. The variable that carries all of this is called `num`, so a reader has to trace every use to see that it is both the cursor for each Rect and the total height the caller gets back. I will call it `rowY`, because it is always the y of the next row.

In the chat code, once `chatTextArea.Length` reaches `StaticVariables.chatCharsMax`, the code finds the first '\n' and keeps everything after it. If there is no newline, it clears the buffer. The index lives in another local called `num`. I will call it `firstNewline`, which makes the `>= 0` check and the `+ 1` in `Substring` read naturally. Both `num`s are locals in different methods, so nothing outside these methods depends on the names.

Other cleanups in this area inline a constant that is used only once. That does not fit here. `rowY` is read and updated many times through the method, and the newline index is used twice, once in the check and once in `Substring`. Both have to stay as locals. I could also rework the layout to compute each row's y from `k`, but that changes the early return for empty teams and what the method returns, which is more risk than a rename needs. So this stays a pure rename. Every increment (28, 30, 36), the `(int)` cast at both return points, and the trimming condition are kept exactly as they are.

I need to catch every use in `PlayersList`: the header Rect, the header step, the empty-row Rect, the empty-row step, the early return, the per-player Rect, the per-player step, and the final return. If I miss one, the build breaks or, worse, picks up the wrong variable. The per-player drawing code I'm not touching should be checked for any other use of `num` before I finish. The chat method needs the same sweep. The callers that stack team lists using the returned height need no change.

Nothing about behaviour should change, so tests should pin the existing behaviour. `PlayersList` should return 58 for an empty team and 28 plus 36 times the count otherwise, with rows at the same offsets, and it should still return 0 when `GameManager.instance` or its players are null. Chat trimming at or above `chatCharsMax` should drop exactly one line up to and including the first newline, and clear the whole buffer when there is no newline.